The WorkSchedule entity no longer compiles against the renamed shared enums. The scheduler worker type, the settings-encryption worker type and the "scheduled" status now go by new names. The entity should use the current names and keep the same expiration timeouts and rescheduling behaviour.

WorkSchedule chooses an ExpirationTimeout based on WorkerType. The scheduler gets one minute, the JSON settings crypter gets two hours, and everything else gets thirty minutes. When the status is set to the scheduled value, the record restarts: CreatedDate moves to UpdatedDate and StatusMessage is cleared. The enum members it refers to, WorkerType.Scheduler, WorkerType.EnvJsonCrypter and WorkScheduleStatus.Scheduled, have been renamed to TaskScheduler, AppSettingsEncryptor and Planned. The old references are therefore dangling. The fix is a straight rename. I keep the timeouts and the reset logic exactly as they are, because behaviour is not meant to change.

I am also reshuffling using directives in nearby entity files. Other references to the old member names elsewhere in the project probably need the same rename, and that still needs a look. One thing also needs checking: the enums may be stored as strings in the database, in which case existing rows would need mapping. A test should pin three things. TaskScheduler expires after one minute, AppSettingsEncryptor after two hours, and other workers after thirty minutes. Setting the status to Planned resets CreatedDate and clears the message.